Exporting the trust list copies only TrustList.db, so recently saved entries can be missing from the exported file. Separately, a file that has just been imported stays locked after reading. Exports should contain every saved row, and imported files should be released once they have been read.

The context's OnConfiguring passes UseSqlite either the stored connection string or "Data Source=" plus TrustList.TrustListPath. Nothing turns off connection pooling, so with the Sqlite provider's pooling, probably on by default, the underlying file connection outlives each context. While a connection stays open, committed rows can sit in the write-ahead log next to TrustList.db rather than in the main file. Export copies TrustList.db alone, so it can miss them. The same pooled handle keeps an imported file open after it is read.

I could checkpoint the log before export, clear the pool, or copy the -wal file along with the database. Appending ";Pooling=False" to whichever connection string is chosen is simpler and covers both the import and export paths at once. A query costs a reopen, which is fine for this data. The summary comment should explain why. A test should save a row, export, and check that the exported copy contains the row. It should also check that an imported file can be deleted right after reading.